The voicemail greeting breaks when the greeting file path contains XML-special characters such as an ampersand or angle bracket. This applies to both the recorded greeting and a configured sound file. The path ends up raw inside the generated Play markup, which corrupts it. Greetings should play correctly whatever characters the path contains.

The greeting builder returns a Play element for two cases. In the first, GreetingMessageBehaviour is RecordedVoice and greetingMessageFilePath exists on disk. In the second, it is SoundFile and GreetingMessageSoundFilePath exists. In both cases the path is concatenated straight between the tags. A folder or file name containing characters like & or < then produces invalid markup. Whatever parses that string downstream probably rejects it or reads a truncated path. Windows file names can easily contain an ampersand, so this can happen with ordinary paths.

The fix is to escape the path text before wrapping it, in both branches. CyneTraStrings.XmlStringEncode is already available for this, so I use it rather than hand-rolling replacements or building an XML document for a single element. The File.Exists checks keep using the raw path, because only the emitted markup needs encoding. A test should cover paths with & and < in both branches. It should check that the output is well-formed and that the element's decoded text equals the original path.